The new API needs two things the service layer cannot do today. It must check a user's name and password when issuing a token. It must also list the centres a user may use without their images, so the JSON lists stay small. The site's own screens should still get the images.

Today the user-facing service contract can find a user by name but cannot verify a password. The token endpoint needs that before it asks the JWT service for a token, so I add CheckPasswordAsync(User, string) next to FindByNameAsync. Its implementation probably just calls through to Identity's UserManager, but I still need to check that.

GetHasAccessParentLocations always converts each location's Image bytes to base64. That is fine for the web pages, but it adds weight to every API list of centres. I could write a separate API-only method. Instead I add a getImage parameter that defaults to true, so existing callers keep their behaviour without edits. When getImage is false, Image is null; a null image already stays null either way. The implementation has to take the same optional parameter. A test should confirm that the API's centre list returns null images while the site still shows them. It should also confirm that a wrong password gets no token.